Several data type definitions for custom variables can have their defaults read but not changed once they are built. This covers the numeric, string and date/time defaults, and also the string type's allow-empty-string setting. Editors that let users adjust a variable's default, or allow empty strings, cannot apply those changes in place. These should be editable after construction and should raise change notifications like the other editable settings.

Right now the numeric type exposes `Default` as a read-only expression over `m_Default`, and so do the string and DateTime types. The string type's `AllowEmptyString` is read-only too. Meanwhile neighbouring properties such as `Digits` and `MaxLength` already have setters that go through `SetField(ref field, value, nameof(...))`. So the values that hold defaults can only be set through constructors. Anything binding to these types, probably the custom variable editor, can't push a user's edit back, and nothing is notified when the value changes.

The consistent fix is to give each of these properties a setter that uses the same `SetField` helper. That keeps change notification and dirty tracking uniform with `MaxLength` and `Digits`. The backing fields must not be readonly for `ref` to work, so I need to check their declarations. `Range` and `DiscreteValues` stay read-only. Nullable defaults must accept null, meaning "no default". I'm not adding validation against `Range`, `MaxLength` or the discrete values here. Tests should set each property and check the new value and the property-changed notification with the right name. They should also check that setting the same value again raises no notification, assuming `SetField` compares values, which I should confirm.